The fire damper and fire collar placement commands take a list of elements called `source`. The name says nothing about what the list holds or where it comes from. It is the MEP elements the user selected, or an empty list, in which case the whole document is used. Anyone reading or calling these entry points has to dig through the body to learn this. Give the parameter a name that says what it holds, in both placement commands. Behaviour stays exactly the same: the same elements get collected, filtered and processed.

Both `PlaceFireDampers` and `PlaceFireCollars` take a `Document` and a `List<Element>` named `source`. In each method, when `source.Count == 0` it is reassigned to a collection of instances from the whole document. The damper method uses `DocumentHelpers.CollectInstancesFiltered` and the collar method uses `DocumentHelpers.CollectInstances`, both called with `null, true, true, false`. The list is then passed to `CollectFilteredElements` together with the item's left or primary filter. The elements on the other side come from `RevitDocumentExtensions.GetElementsByScope`, using the right or secondary filter. The name `source` is vague beside that second set, and it hides the fact that this is the MEP selection being checked for penetrations.

I want a rename to `mepElements` and nothing more. It matches how other entry points in the namespace are moving toward descriptive parameter names; the space placement command, for example, now takes `spaces`. I'm not adding a separate local for the fallback collection, even though the reassignment of the parameter suggests one. Keeping the reassignment keeps the change minimal and avoids touching the control flow. The existing comment about an empty selection meaning the whole document already explains the fallback.

There are edge cases to keep intact. The empty-list fallback must still trigger on a count of zero, and the damper path must keep using the filtered collector while the collar path keeps the unfiltered one. The static `boundingBoxCache.Clear()` and the reset of `placementResults` stay where they are. Every reference inside each method body has to be renamed, both the fallback line and the `CollectFilteredElements` call, or the build breaks.

Elsewhere, these methods are probably invoked through attribute-driven discovery. If any binding maps arguments by parameter name, the name `source` might be referenced somewhere else. That needs a look before I assume a positional call. Any named-argument calls in the rest of the project would also need updating. The compiler will catch those.

A test should pin down two things. First, an empty input list leads to document-wide collection in both commands. Second, a non-empty selection is passed unchanged into the filtering step. In practice, running each command once with a selection and once without, and comparing the placed families against the current behaviour, is enough to show the rename changed nothing.